Effects started from mod scripts do not always honour the options they are given. Values such as duration, scale, intensity, tint and offset can come through in forms other than the exact type the player expects, and then they probably fall back to their defaults without any warning. Scripts should get the effect they asked for. Separately, building a dictionary of fields should accept any read-only list of pairs.

Today PlayFx reads each effect setting through the generic options.Option lookup. Three settings are numbers (duration, scale, intensity) and two are vectors (tint, offset). My guess is that this lookup only succeeds when the stored Variant already has the exact target type. Script values often arrive as integers where floats are expected, or as arrays or other containers where a Vector3 is expected. If so, a tint written as a plain list or a duration written as 2 quietly falls back to the default. Rather than make the shared Option helper more lenient for every caller, I want two effect-specific readers, EffectFloat and EffectVector, that convert the reasonable shapes and fall back to the given default otherwise. Their defaults are the ones used now: zero duration, unit scale and intensity, white tint, zero offset. I leave the loop handling and the "at" mount string as they are, since the "at" mount string already checks the type itself and the loop handling reads its value with AsBool.

I also widen ToDictionary to take an IReadOnlyList of pairs, so callers that hold a read-only list no longer need to copy it. ParseFields still passes a List, which works unchanged. Tests should show that integer and float numbers both reach Engine_FxPlayer.Play, that each accepted vector form is read correctly, and that missing or wrongly typed entries yield the defaults.